The manufacturer-specific readers (the Samsung SCX483x reader, the Canon TX4100, TM200 and TX3000 readers and others) keep the device they query in a field called `bx`. The name says nothing about what it holds, so anyone reading the counter, capability or supply code has to go and look it up. I want that field to have a descriptive name that matches the device passed to the constructor, and I want it used the same way in every manufacturer class. Nothing else should change: every reader must keep querying the device exactly as it does today.

Today the SamsungSCX483x constructor stores the incoming PrinterDevice in `bx` and logs its Manufacturer, Model and IpAddressResolved. The counter-reading method then leans on `bx` throughout. It builds the counters.json URL from `bx.IpAddressResolved` and `bx.HttpCredential.Port`, and it logs the Model and address. It checks `bx.IsColor` to decide whether to fill in colour counts and add them to Total. It passes `bx` to every Statistic.AddCounter call and to SnmpHelper.GetResponseInt32 for the final PageCount. The Canon readers follow the same pattern in their capability setters, firmware and serial reads, supply loops and impression counters. The logic is fine. The only problem is that a two-letter name carries no meaning across dozens of uses.

I rename the field itself rather than layer something over it. I could add a property with a clearer name that wraps `bx`, or copy it into a descriptive local at the top of each method. Both would leave the cryptic field in place and give the same object two names. The constructor parameter is already called `printerDevice`, so that is the obvious name for the field. I keep the parameter name as it is, because callers may be passing it by name and renaming the parameter would be a needless change to the public signature.

Reusing the parameter's name creates one trap. Inside the constructor the parameter shadows the field, so a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every later read would then fail far from its cause. The assignment therefore has to write `this.printerDevice`. I qualify the log line in the constructor the same way, so nobody has to work out which of the two it reads. In the other methods there is no parameter or local with that name, so the unqualified name resolves to the field. I still need to check any method whose locals might collide.

The field is probably declared once in a shared base class and inherited by every manufacturer reader, since none of these classes seem to declare it themselves. That means the rename has to happen in the declaration and in every derived class at the same time, or the build breaks. Base-class methods such as LoadSuppliesList, which the Canon readers call before walking SuppliesList, need the same treatment. I also want to search for the string "bx" in logging, reflection or serialization code, in case something refers to the field by name. That still needs a look.

The behaviour has to stay identical. The Samsung reader should still build the same URL, still add Mono and Color into Total only when IsColor is set, and still leave Total equal to Mono otherwise. It should still take Report Total and Mono from separate keys and still read the page count over SNMP last. The Canon readers should keep their fixed capability values and set MaxCapacity to -2 on every supply.

A test should construct a reader with a known device and confirm that this same instance reaches Statistic.AddCounter and the SNMP helper. That catches a self-assignment in the constructor. It should also check that a colour device produces Total as Mono plus Color and a mono device produces Total equal to Mono, and that the counters URL still uses the device's resolved address and HTTP port.